The difficulty-scaling code in MissionGeneration is hard to read. The field holding the fixed per-unit multipliers is called "static", which suggests the C# keyword, though it is an ordinary instance field. The parameter of SetCurrentDifficultyMods is called "mod", which reads like a modifier rather than a difficulty level. Rename both so the intent is obvious, with no change in behaviour.

Right now Start fills staticDifficultyMods with coffin 1.5, time 1.2 and reward 1, and SetCurrentDifficultyMods multiplies each of those by its int argument to produce currentDifficultyMods. The name staticDifficultyMods is misleading. The field is not declared static, so a reader could think it is shared across instances. What it really holds is the per-level base value that everything scales from. The parameter name "mod" is also confusing next to a struct named DifficultyMods. The comment already has to explain that it is the Difficulty value from 1 to 6. I'll rename the field to baseDifficultyMods and the parameter to difficultyLevel. I'll also reword the comment to match and drop the stray space before the semicolon.

I'm not changing types or arithmetic. For example, I'm not turning the base values into real static readonly constants, because that would change initialization and isn't the point here. The field is private and the method is private, so any callers live in this class. I should still search the class for other uses of staticDifficultyMods so nothing is left referring to the old name. Behaviour must stay identical. Any test should pin the scaled values, such as coffin 1.5 at the lowest level and 9 at the highest.